Every main window's test for switching between companies is written separately. Some are inline, some use a module-private helper, and one uses an older helper. They check different things, and some never confirm that the first company's keys fully return. I want one shared check that all test projects use, so each window's switch is verified the same way in both directions.

Today CambiaDeEmpresa is a Friend Sub in VentanaDeModulo, so only that project can call it. Meanwhile, Help_DeskTests goes through ProbarCambioDeEmpresa, which only asserts idempresa on the way back and skips codigo_empresa. It also doesn't call Bombear after setting the combo back to 1. Inventarios, Inventarios_Externo, Inventarios_obras and Distribucion each inline their own version. Obras never checks codigo_empresa after returning to company 1. I'll move the helper, made Public, into the shared Prueba module and delete both old copies.

The datos callback takes the company number. Each test that passes it then indexes two-element arrays such as direcciones, colours and flag_salidaSinStock, and uses "If n = 1 Then Exit Sub" or "If n = 2 Then" for assertions that only apply to company 2. Agente_retencion is expected to be Nothing for company 1. Callers need their Abiertas pantalla name ("BuscarDocumentosVentas", "Stock", "GuiaRemision", "Clientes"), and I still need to confirm that Abiertas is reachable from Prueba. The test should pin down that tabs close, the title follows, and both keys follow in each direction.